The test helper that raises a control's event the way a user would only works for events declared on Control itself. The Insert Function dialog tests need to fire events such as a combo box's DropDown or a check box's CheckStateChanged, and those calls fail.

Raise looks up the protected "On" & EventName method on GetType(Control), using NonPublic and Instance binding. That finds OnClick or OnLeave, which Control declares. OnDropDown belongs to ComboBox and OnCheckStateChanged to CheckBox, so the lookup returns Nothing and Invoke throws a NullReferenceException. The Frm_InsertFunc handlers are being wired with Handles for Cmb_Tag.DropDown, Cmb_Value.DropDown and Chk_AttrCal.CheckStateChanged, so tests will want to drive exactly those events.

I could pass the declaring type in from each caller, but looking the method up on Target.GetType() is simpler. Reflection on the runtime type still finds protected On methods inherited from its base classes, so the existing Control events keep working. If a derived type overrides an On method, the override runs, which is what a real event would do. An overloaded On method could make the lookup ambiguous, so that probably still needs a look. A test should raise DropDown on a ComboBox and check that the handler fills the list.